The out-variables that receive the four parts of a parsed object reference are named differently at every call site of the reference reader, and some of those names are misleading. They should use one meaningful name each, everywhere, so the parsing code is easier to read and review.

Every reference read goes through XmlReaderHelper.ReadObjectReferenceContent. It returns the reference text through four out-parameters, and the same values are then passed to Add or Set. Each call site names those four locals differently. In this file they are SdxRef_AttributeKey, SdxRef_DestType, SdxRef_AttributeTypeId and SdxRef_AttributeSplitKey. Elsewhere I find refType/dest/refAtElement/refBase, location/path/pathId/exportId and clazz/targetReference/index/contextReference. Some of these are simply wrong: one site calls the first value refType and the second dest. So a reader can't tell which slot is which. The four values go to the receiving method positionally, so this is a readability problem, not a behaviour one.

I'll use dest, baseName, index and blueprintValue throughout, as the existing COLLECTION-REF site already nearly does. I'm choosing baseName over @base because it avoids the escaped keyword. I'm renaming the locals rather than adding a wrapper type, which keeps the generated pattern intact.

A few edge cases need care. Where locals are declared inside a switch case, a second case in the same switch that declares dest or index would collide, so each switch needs a check. Nothing observable changes. Existing round-trip read tests should still pass unchanged, and the remaining call sites still need a look to keep the names consistent.